When the loaded numbers contain no Personenprovisionsnummer kind, setting the default reference-number kind assigns null and the RefNrArt setter throws, so the page fails to load. Without a kind it should simply leave each row's own CurrentRefNrArt in place, as during page load.

Right now the RefNrArt setter stores the value and then loops over a copy of Entries, casting value.EnumID to RefNrArten for each row. When the _Nummern setter picks a default, it takes the first entry whose EnumID is Personenprovisionsnummer, and FirstOrDefault returns null if none exists. That null goes straight into RefNrArt, and the loop dereferences it. The existing comments even admit that a null value throws.

I'll guard the row update inside the setter rather than only at the call site in _Nummern. That covers any other caller that clears the kind too. _RefNrArt is still stored as null and Changed("RefNrArt") still fires, so bindings see the cleared selection while the rows keep their current kind. I'll rewrite both comments to match. A test should assign _Nummern without a Personenprovisionsnummer entry and check three things: no exception, RefNrArt is null, and the existing rows' CurrentRefNrArt is unchanged. A second test should check that a non-null assignment still updates every row.